When the add-price model is assembled, the shop search setting is sometimes wrong or missing. It should be the setting that belongs to the price-add record being returned. Without it, the fallback to the common setting can misfire and users see the wrong search configuration.

Right now the shop search setting is picked from shopSearch by comparing each entry's PriceAddId against data.PriceAddId. The neighbouring fallback lookup on GetCommShopSearchSetting keys on resAddPriceModel.PriceAddId, while the batch lists here are only ordered by SortCode. If data is the incoming request or a source record whose PriceAddId is unset or differs from the id on the model being built, the first lookup misses or finds the wrong row. The null check then either drops to the common setting when it shouldn't, or keeps a setting from some other price-add record.

I'll make the first lookup key on resAddPriceModel.PriceAddId so both lookups use the same id, and leave the fallback as it is. I should still check how data and resAddPriceModel.PriceAddId relate earlier in the method, in case data is also used elsewhere where the model's id is meant. A test should cover a case where data.PriceAddId and the model's PriceAddId differ. It should pin that the matching shop-specific setting is returned, and that the common setting is used only when no shop-specific entry exists for that id.